The event providers' Init methods assign the connection point from FindConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface. That interface is the type the out parameter already has, so the cast adds clutter. Remove these casts everywhere for cleaner, consistent code, with no change in behavior.

Every Init in these event provider classes declares a local, calls m_ConnectionPointContainer.FindConnectionPoint with the event interface's GUID, and stores the out value in m_ConnectionPoint. It is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint first. In this file the cast even goes through object. One comment in another file says FindConnectionPoint already returns that same ComTypes interface, so the cast can never fail and does nothing. It is noise at best, and the double cast through object hides what the types really are. Dropping the cast and assigning directly lets the compiler check the types for real.

Nothing else changes. The GUID is built the same way, FindConnectionPoint still throws when the container lacks the interface, and the ArrayList is still made after a successful lookup. The same pattern appears in many files, including a second Init in this one, so each needs the same edit. If any local was declared as object, a direct assignment would fail to compile. The build pins that down, and the existing add/remove event tests should still pass.